The test comments refer to planning bookkeeping that means nothing to a reader of the code. The local-storage tests say they cover "the local-storage jobs of 007 (issue 4)" and start each test comment with "Job 1:" through "Job 6:". The external-storage tests use "Job 41:" to "Job 44:" in the same way. These numbers point at a job list the test project does not carry, so they confuse readers and will go stale. Remove the numbering and the issue reference and keep the plain descriptions of what each test checks.

Right now the summary on the local-storage test class reads "The local-storage jobs of 007 (issue 4) through the registrations of LocalStorageModule". Each fact below it opens with a job number. "Job 1" is on the encrypted-repository reopen test, and "Job 6" is on the export/import test. In the external-storage tests, "Job 41" to "Job 44" head the CSV column mapping, the CSV header check, the RdcMan reader and the .rdp reader tests. The description after each number already says exactly what the test pins down, so the numbers add nothing for a reader.

The fix is to drop the "Job N:" prefixes and capitalise the sentence that follows. For example, "An encrypted repository with a master password survives closing" and "Folders and RDP/SSH connections are added...". In the class summary I remove only "(issue 4)" and keep "of 007". I also considered stripping "007", but I'm unsure what it denotes, so it stays. I could instead renumber the comments or move the descriptions into the test names. Renumbering keeps the same dependency on an outside list. The test method names are already descriptive, and renaming them would churn test output for nothing.

Some comments run onto a second line, such as the folders/connections one, the export one and the RdcMan one. For those I change only the first line so the continuation still reads as one sentence. Nothing else in these files needs to change. No attribute, method name or assertion is affected, because only comment text changes. Other test files may carry the same "Job N" style, and I should search the test project for them so the cleanup is consistent rather than partial.

There is no behaviour to test. The check is that the test project still builds and the same facts are discovered and run. A quick search for "Job " and "issue 4" in the test comments afterwards confirms nothing was missed.